The DMM driver getters misreport instrument state when a meter answers a query with a numeric boolean ("1") or a short-form keyword ("EXT", "IMM", "TIM", "NEG"). Both are legal SCPI replies, but today they fall through to the default. A beeper that is on reads as OFF, and an external trigger source reads as IMMEDIATE. The getters should recognise these forms on the 34401A and 34410A paths so that read-back state matches the hardware.

In this file, several query getters upper-case the reply and then switch on exact full words. The on/off getter near the top matches only "ON", and every other reply maps to OFF. GetBeep does the same, and its doc comment even says that "1" maps to OFF. The trigger-source getter matches "BUS", "EXTERNAL" and "IMMEDIATE", and everything else defaults to IMMEDIATE. SCPI instruments commonly return booleans as 0/1 and enumerations in their short form, so a real meter's normal reply is silently misread. I could normalise replies in one shared helper, but the switches are spread per getter and across files. Adding the extra case labels beside the existing ones is the smallest change and keeps every default exactly as it is. "0" already lands on OFF through the default, so it needs no case of its own. A failed read that leaves an empty or "OFF" string still lands on OFF or IMMEDIATE.

The same pattern exists in the 34410A-side getters: fixed impedance, beep, auto-zero, auto-delay and trigger source. The sample source and sample slope getters have it too, and they need "IMM"/"TIM" and "POS"/"NEG". The comments describing the matching rules have to be updated to say what is now matched. A test with a simulated instrument should feed "1", "EXT", "TIM" and "NEG" replies and assert the ON/EXTERNAL/TIMer/NEGative results on both models.